The bridge server can stop accepting connections for good. When it is already full and a client it must refuse has gone away or reset by the time the busy message is sent, the send fails. The failure escapes the accept callback, accepting is never re-armed, and every later client, including ones that would fit, is left hanging. A failed accept should only be logged, and the server must keep listening. Separately, broadcasting a command to clients can collide with clients joining or leaving. Broadcasts should go through reliably while the connection list changes.

Today ConnectionReady calls EndAccept. If the connection count is at _maxConnections, it sends "SE001: server busy", shuts the socket down and closes it. Otherwise it wraps the socket in a ConnectionState, adds it to _connections and queues AcceptConnection on the thread pool. Only after all of that does it call BeginAccept again. Any SocketException from EndAccept, or from Send or Shutdown on a peer that has already reset, skips the re-arm. After that the server accepts nothing.

I'll put the accept-and-dispatch block inside a try, catch SocketException, and log it with Log.Error. BeginAccept stays after the try, so it runs whether or not the accept succeeded. I catch only SocketException, because that is the failure a vanished client produces. Whether other exceptions from this path, such as one raised during shutdown of the listener, need handling is a separate question. The existing _listener null check stays as the early exit. The comment about running AcceptConnection on the thread pool suggests this callback holds the server's own lock.

NotifyClients enumerates _connections with no lock. Meanwhile the accept path adds to that list, and closing clients probably remove from it, so the foreach can fail when the collection changes under it. I'll wrap the loop in lock(this), the same object the accept path uses, so joins and leaves wait for a broadcast to finish. The message buffer is still built outside the lock, and only ms.Length bytes are written from GetBuffer. A broadcast now holds the lock while it writes to each client, so a slow ConnectionState.Write delays accepts. Because the limit check and the add happen under the same lock, they stay consistent with what NotifyClients sees.

The test should fill the server to its limit and then, while holding the server's lock, connect a client that closes with a zero-linger reset. That way the busy message is sent to a connection that has already been torn down. It should then check that the eleventh client still connects and receives the busy message within its receive timeout. That proves accepting went on after the failed send.